The Filter property on the new store-place form spells out the filter component's type with a full global-qualified namespace path three times. This makes a short lookup hard to read. It should read like the surrounding code and behave exactly as before.

Today Filter returns null when there is no plugin form. Otherwise it searches PluginForm.ComponentList for the first entry that is a StorePlaceFilterComponent and casts it. That lookup still gives null when no such component exists. Each mention of the type is written as the global-qualified name under ralraRex.Dictionary.Client.StorePlace. This code sits in ralraRex.Dictionary.Client.StorePlace.New, which is nested under that namespace. The plain name should therefore resolve through the enclosing namespace, with no using directive needed and no long prefix.

The one risk is name shadowing. If some type called StorePlaceFilterComponent exists in the New namespace, or is brought in by a using, the short name would bind to it and the cast and the `is` check would quietly change. I need to check that before shortening. The change is otherwise purely cosmetic. There is no new behaviour to test, so a clean build and the existing form behaviour are what confirm it.